The data-access helpers carry dead local variables that add noise and probably raise compiler warnings. A `where` copy of a parameter, a `result` string set to "" and then overwritten, an unused exception message and an unused StringBuilder hide what these methods actually do. The aim is to remove them so the code reads directly, without changing any behaviour or any method signature.

In this file, CheckExitsByWhere copies sWhere into a local `where` only to pass it straight to Exists. VerifyMobile and SendSmsVerify each declare `string result = ""`. They run their stored procedure, sp_VerifyMobile or sp_SendSms, through DbConn.ExecuteScalar, assign the output parameter parms[3].Value.ToString() to result, and return it. The empty initial value is never read, and the intermediate copy is read only by the return statement, so the locals are pure ceremony. I pass sWhere directly to Exists and return parms[3].Value.ToString() directly. Evaluation order is unchanged: the procedure runs first, then the output value is read. If that value is null, ToString still throws exactly as before, because the initial "" was always overwritten before being read. I leave that behaviour alone since this is a tidy-up and not a fix.

The same cleanup applies in sibling files. One logging method catches Exception ex only to copy ex.Message into a local that is never used, so it can become a bare catch that still swallows everything. A method that skips ctids containing "S_" allocates a StringBuilder it never uses. No test should need to change. Calls to VerifyMobile, SendSmsVerify and CheckExitsByWhere should return the same strings and booleans as before, and the build should compile with fewer unused-variable warnings.